The text box control handles SSN boxes well: it accepts only digits and, when the box is long enough to hold dashes, inserts them as the user types, so the value comes out as ###-##-####. EIN boxes get none of this. Typed characters are not checked against the EIN's kind of text, and no dash is inserted. Users end up typing the dash themselves or entering values in other shapes. EIN boxes should accept digits, plus a dash when the box is long enough, and should fill in the ##-####### form as the user types, just as SSN boxes do.

Today IsAllowedChar has an SSN case that allows digits, and allows a dash only when blnDashes is set. EIN has no case there, so it falls through to whatever the remaining branches do. In txtData_KeyPress, blnDashes is computed as MaxLength of 11 or more, which is the length of ###-##-####. The code that appends a dash after 3 and 6 characters runs only when the box type is SSN. So an EIN box gets no dash insertion at all.

The simplest fix is to let EIN share the SSN case in IsAllowedChar, because the allowed characters are the same. The width threshold has to depend on the box type. ##-####### is 10 characters, so an EIN box counts as dash-taking when its MaxLength is 10 or more, and SSN stays at 11. I considered a separate EIN branch in the key handler. Instead I'll widen the one auto-dash condition: digit typed, caret at the end, and then either SSN at length 3 or 6, or EIN at length 2. That keeps a single place that appends the dash.

Edge cases follow the SSN behaviour. A box shorter than the threshold rejects dashes, and the user types only digits. Nothing is inserted when the caret is not at the end. A dash the user types themselves is still allowed, so it could double up, which is the same behaviour SSN has. A test should pin down three things. An EIN box with MaxLength 10 turns typed digits into ##-#######. A shorter EIN box rejects '-'. SSN dashing stays at positions 3 and 6. I should probably also look at how the screens validate EIN values.